In the pinch-zoom handling of CameraControl, the local variable named midpointDist actually holds the distance between the two touches, not a midpoint. The misleading name makes the zoom-direction logic harder to read and maintain. It should be renamed to match what it stores, with behaviour unchanged.

During a two-finger pinch, the code takes Vector2.Distance between touchZero.position and touchOne.position and scales it by 1080/Screen.width. It compares the result with previousTouchDist to set zoomIn, then stores it back into previousTouchDist. The value is the separation between the fingers, yet it is called midpointDist. That suggests a centre point, which could make someone think the zoom pivots on the pinch centre or mix it up with other position values. The comment above already calls it "the distance", and the field it feeds is previousTouchDist, so touchDist fits both.

This is only a rename. The comparison, the scaling and the assignment stay exactly the same. The name is local to this block, so nothing else needs to change. A test, if any exists, should confirm that zoomIn comes out the same for fingers moving apart and moving together before and after the rename.